AreaPlantUI refers to the principal menu through the short `UI.PrincipalMenu` form. With other namespace changes in the project, that short name risks resolving to the wrong place or breaking the build. It should point unambiguously at the simulator's PrincipalMenu, so opening the area-plant action panel keeps working.

AreaPlantUI sits in BrivaTec.MisaRia.Simulator.Interactions and reaches PrincipalMenu as `UI.PrincipalMenu`, both for the serialized `_principalMenu` field and for the `ActionSubPanel.AreaPlant` value passed to `OpenActionSubPanel` in `Show()`. C# resolves that `UI` by walking outward from the current namespace. Today it lands on BrivaTec.MisaRia.Simulator.UI. As the UI code is reorganised, a `UI` name closer in, or one brought in some other way, would probably capture the lookup first. That would make the reference ambiguous or wrong. Which exact name causes the clash still needs a check.

My fix is to qualify both uses as `Simulator.UI.PrincipalMenu`. That anchors them in the simulator namespace without spelling out the full BrivaTec prefix. A `using` alias would also work, but it adds a file-level name for two uses. ZoneMarkUI has the same pattern, for its field and for `ActionSubPanel.ZoneMarking`, so it gets the same edit. The field's type does not change, so the serialized references in scenes should be unaffected. The main check is that the project compiles and that each `Show()` still opens its panel.